When a FloatableContentControl is unloaded while its content is floating, the floating window closes and the content is lost instead of coming back to the control. Clearing the parent also leaves the old parent's visibility handler attached. Unloading should give floated content back and clear IsFloating, so the control can float again when reloaded. Clearing the parent should fully detach from the old element.

Right now OnControlUnloaded unhooks FloatingWindow_Closed, closes _floatingWindow and sets it to null. It does that so Close does not trigger the restore path against a control that is unloading. The side effect is that the content inside the window is never handed back. IsFloating also stays true, so after reloading the control thinks it is still floating. I'd rather call RestoreContent and then SetCurrentValue(IsFloatingProperty, false). SetCurrentValue keeps any binding on IsFloating intact, where SetValue would replace it. I still need to confirm that RestoreContent really closes the window and clears _floatingWindow, and that the IsFloating change callback doesn't try to restore a second time. Otherwise the window could be left open or the content reparented twice. The constructor comment should then describe the new behaviour.

In parentChangedCallback, the early return on a null NewValue runs before the OldValue unhook. So clearing the parent leaves parentVisibleChanged subscribed on the old element, and it keeps firing. The fix is to unhook first and return on null afterwards. Tests should pin down two things. First, unloading while floating puts the content back and leaves IsFloating false. Second, after the parent is cleared, visibility changes on the old parent no longer reach the control.